The travel-requirements test fills Haruto's passport fields by hand and marks the scan complete. It never goes through the real passport scan flow. The test should scan his passport the way a passenger would, then check what the scan read, which is a Japanese nationality.

Right now the TravelRequirementsTests job assigns a tuple of name, number, nationality, issuing country, gender and dates straight onto the PassportScanControlViewModel. It then sets PassportScanCompleted to true and saves. That skips the camera soft-ask and the scan screen entirely, so the test proves nothing about the flow a real passenger goes through. The check-in job tests are moving to a shared step, ScanPassportAsync in CheckInSteps. That step runs OpenPassportFlowCommand, allows the camera on the soft-ask page and waits for the scan to finish. I'll reuse it here rather than keep a second hand-written fill.

Because the vendor's workflow now supplies the data, I can't choose the values myself. I'll assert the one that matters for this trip, that Nationality is "JPN", since the comment says his trip leaves from Tokyo. This relies on the scan stub probably deriving nationality from the departure country. I should check that before relying on it.

The rest of the job stays as it is, with the save followed by the residence question for a foreign national. This file probably needs a using or static import for CheckInSteps if it doesn't already have one.